The importer window's code is full of bare numbers: device state codes in the capture state switch, the 0x42 and 0x32 camera capability values, the muting flag, the minimum capture time, and the volume clamp values 0 and 100. They are hard to read, and the volume clamp compares against the named maximum but then assigns a literal 100, so the two can drift apart. Replace these literals with meaningful names so the intent is clear and the limits stay consistent. Runtime behaviour must not change.

Today the window handles each device notification with a switch on raw integers from 1 to 17. Some cases carry a trailing comment naming the eRTS9000 or SOF media state, and case 7 has none. Camera type detection compares GetVideoDeviceCapabilities() against (uint)0x42 and (uint)0x32, and the startup check against PMB repeats 0x42. The comment above that branch already calls these MMV_MODE and HDV_MODE. Muting is tested with m_Muting == 1, the capture-time decrement stops when the value drops below 1, and the volume clamp checks volume > MAX_VOLUME_VALUE but then writes 100, checks volume < 0 and writes 0.

The clamp is the only place where the literals are more than a readability problem. If MAX_VOLUME_VALUE is ever anything other than 100, the boundary and the assigned value disagree. The same applies to MIN_VOLUME_VALUE, which the muting branch already passes to SetPreviewVolume. So the clamp should compare against and assign the same named bounds on both sides. Everything else is a straight rename, and each name must carry exactly the value it replaces: MMV_MODE as 0x42, HDV_MODE as 0x32, WHETHER.MUTING as 1, MIN_CAPTURE_TIME as 1, and each videoDeviceState name as the number its comment describes.

I could wrap the state codes in an enum and switch on that. But the switch value arrives as a plain integer from the device layer, and that would mean casting at the switch and touching more code. Compile-time constants let the case labels read clearly while the switch expression stays as it is. For muting, the check becomes (int)WHETHER.MUTING so m_Muting can keep its current int type. I still need to confirm the enum's MUTING member really is 1.

There are edge cases. Case labels must be const, so every videoDeviceState name has to be declared const, not static readonly, or the code will not compile. The compiler rejects duplicate case values, which helps catch two names mapped to the same number. It cannot catch a name bound to the wrong number, though, such as fast-forward and fast-reverse swapped between 7 and 6. So I will check each value against its comment by hand. For the capability checks, MMV_MODE and HDV_MODE need to be uint, or at least compare correctly with a uint. For the clamp, the types of MAX_VOLUME_VALUE and MIN_VOLUME_VALUE must be assignable to volumeValue and comparable with volume without a surprising conversion. I should look at how they are declared, since MIN_VOLUME_VALUE is also passed to SetPreviewVolume.

Nothing outside this class needs to change. The only work is making sure every name is defined once with the right value and type. The comments on the case labels can stay, since they still name the device-side states. The comment above the MMV/HDV branch still reads correctly once the code uses those names.

A test should pin down that behaviour is unchanged. Each raw state code from 1 to 17 should still reach the same branch, for example 3 sets isStop and clears isPlay, and 1 sets isPlay. A capability of 0x42 should still select the MMV state, and 0x32 the HDV state. Muting with m_Muting equal to 1 should still send the minimum volume. Decrementing a capture time of 1 should still do nothing. Volumes above the maximum or below the minimum should land exactly on the bounds.